When a press starts on the game area and is released over a UI element, the end event never fires. The game then acts as if the touch or mouse press is still held. A press that has started should always end, wherever it is released.

Right now the touch-ended/canceled branch and the mouse-button-up branch both check PointOverGui at the release position first. They return early if the point is over a UI element that is not on layer 2. Start presses get the same filter, which is correct. On release it goes wrong: if the finger or cursor drifts onto a panel or button before letting go, the end event is swallowed. m_IsTouching probably stays set, and listeners never see the press finish.

The fix is to apply the GUI filter on release only when no press is in progress, so that gating by !m_IsTouching lets a started press always end. I am keeping the filter rather than deleting it. The comment says a touch can begin and end in the same frame, and that case should presumably stay ignored if the touch never started a press over game space. I still need to check how that same-frame path sets m_IsTouching before the end check. The class summary gets a note about the new rule. A test should cover pressing off-UI and releasing over UI, which must raise the end event, and pressing and releasing over UI, which must raise neither event.